In the passport view, closing a picker without choosing anything still wipes the current selection. Cancelling the "like" or "not like" picker empties that list, and cancelling the avatar picker deletes the saved avatar. Cancelling should leave the existing likes, dislikes and avatar untouched. A new choice should still replace the old one.

Right now PickLikeCallback and PickNotLikeCallback call Show() and then at once call CompleteClear(true) on contentLike or contentNotLike. Only after that do they cast the argument to List<int> and check it for null. So when the picker returns a null result, or something that is not a list (probably what happens on cancel), the content is already gone and nothing rebuilds it. AddAvatarCallback has the same ordering problem. It deletes the user's png under UserConfig.avatarPath before it checks whether the texture is non-null and has a non-zero width and height. The fix is to move each destructive step inside the guard that already exists: clear the content only when ids is not null, and delete the file only when the texture is valid. I prefer that to adding new early returns, because those guards are already the points where the code decides it has real data.

One edge case matters. An empty, non-null list still clears the content, because the clear sits outside the ids.Count > 0 check. That is correct, since the user deliberately chose nothing. A test should cover four cases. A null result leaves the existing items in place. An empty list clears them. A null or zero-sized texture keeps the avatar file. A valid texture replaces it.